When an upload to the picture endpoint fails, for example because the bytes are not a real image, the caller gets back an empty enclosure as if it had succeeded, and partly written files stay on disk. A failed upload should report an error and leave nothing behind.

Right now UploadPicture wraps the whole upload in a try and, on any exception, returns a new empty EnclosureDto. The caller sees a normal response with no usable id and cannot tell that anything went wrong. Any files the try block already wrote are left in place. Those files probably sit under enclosureUrl/Enclosure/{id}/{enclosureId}, including the original that was saved before image processing failed. I want the catch to remove that directory and then rethrow with a bare throw, so the stack is kept and the API returns a server error. Catching and returning some error DTO would keep the same ambiguity, so I rethrow instead.

For the catch to build the path, enclosureId has to be declared before the try. The id is already filled in as the first statement inside the try, so the catch sees the real value. The exception may also come before the directory exists, which is why I check Directory.Exists before deleting. I delete recursively so that every file written for this enclosure goes, not just the original. The test should upload non-image bytes named b.png and expect InternalServerError. It should then confirm that no b.png remains anywhere under Enclosure/{key}.